Every test fixture that touches the store, missions or the menus keeps its own list of game statics to clear, and its own copies of small scene-building helpers. The clothing tests call a shared reset, save and restore the crypt's selected store by hand, and build rows and buttons with private helpers that the store tests also copy. A fixture that forgets one static picks up state left by an earlier test, so results depend on test order. Each test should start as a fresh process with no per-fixture bookkeeping, and the fixtures should share one way to build and click objects.

Today the clothing tests start with ProgressStartup.NewProcess() and then apoStartGame(). They also save LeCryptMenuScreen.selectedStore in a readonly field and put it back in Dispose, then call NewProcess again. On top of that they carry a private Add<T>(parent, name) and an AddButton(row, name, function) that adds a BoxCollider and a UIButtonMessage. The store tests have their own ResetProcessStatics and near-identical copies of those helpers, and MenuAndRunWorld clears yet another set of statics, some by reflection and the rest by direct assignment. Each fixture knows only part of what a new process would clear, so a leak in one fixture stays invisible until the tests run in a different order.

The root cause is that the "new process" state is spread over the fixtures instead of sitting in the world they all derive from. The other fixtures are moving toward the same model: the store tests now call vRestart() before apoStartGame(), and the reflection resets in MenuAndRunWorld and the ProgressStartup class are going away. So the clothing tests should drop their constructor reset, the Dispose override and the selectedStore field, and keep only apoStartGame(). I could keep a local reset "just in case", but that is the duplication that causes the order dependence, so I'm removing it. I still need to confirm that the shared world clears selectedStore and the clothing unlock arrays; if it doesn't, the store opened by an earlier test could leak into these tests.

For building objects I'm switching to the shared helpers instead of the private ones. Child(name, parent) replaces the hand-written new GameObject plus parent assignment for HatNormal and HatBeret. Add<T>(name, parent) takes the name first, which reverses the old argument order, so I'm changing every call site: Body, Table, the row template, its labels, and the buy label under the buy button. Buttons come from Button(name, parent, null, function), which returns a GameObject that I put the UIButton on. The null is probably an optional target for the message. I still need to check that Button adds the collider and the UIButtonMessage the way the old AddButton did, or clicks will not reach PurchaseItem and EquipItem.

Clicking changes too. Equip used to SendMessage("OnClick") straight to the row and then to the equip button. Now it goes through Click(gameObject), which probably sends the click the way the real input path would, so the test covers the same route a tap takes. The check that returns false while the equip button is hidden stays, and so does the frame step after each click, because the row's checkbox and the button state settle only on the next frame.

Some things need care. The row template still lives under an inactive Prefabs object, so it must not wake. The Button helper must not activate it or start any behaviour on it. The LeVamp object starts inactive with its beret hidden, and Child must not change that. The UILocalize on the buy label still needs its parent to be the button object that the UIButton sits on.

The tests should show that the clothing tests pass whatever their order relative to the store and mission tests. A test that opens a store should leave no selected store or unlocked hat for the next test. Equip should still return false for a row whose equip button is hidden, and should apply the hat or colour when it is shown.